When a role is opened on the roles form, its subsystems tree always starts with every subsystem unticked, even for subsystems the role was given and saved before. A copied role opens the same way, without the ticks of the role it came from. So the administrator cannot see what a role may use. Also, ticking one subsystem and saving can drop the organisation's earlier ticks. The tree should open with the role's stored subsystems ticked (a copy's taken from its source role), and saving should keep the ticks left untouched.

Today the tree's fill clears the nodes and, for each organisation from GetOrgs, adds one node per subsystem with CheckedState set to Unchecked. The class summary says why: IManageRolesData had no way to read the stored nodes back. That reading is now being added to the interface as GetOrgTreeNodes(roleId). It returns, by organisation code, the subsystems that SaveOrgTreeNode stored. So I can tick the stored subsystems as the tree loads.

I choose which role to read. For a copy I use OldRoleIdForCopy when it has a value, because the new role has nothing stored yet. For a brand-new role that is not a copy I use an empty dictionary and do not call the data layer at all. Every other role reads its own RoleId. Ticking the node is not enough on its own. The form saves an organisation by deleting its stored nodes and writing the ticked ones back from GetAccess. If a subsystem were ticked only in the tree, saving another change in the same organisation would lose it. So for each stored subsystem I call GetAccess.SetDefaultAccess(code, subsystem) and set both Old and New to true. It then counts as ticked before and now, and the next write keeps it. Setting CheckedState here may raise the tree's check event. I still need to look at whether that handler runs while the tree fills, and whether it would mark the role as modified on open. I should also check that the subsystem's int value matches the long codes stored, since I compare them with List<long>.Contains.

A test at the data layer should save two subsystems for an organisation and read both back. It should then delete the organisation's nodes, write one again and see only that one. It should copy the role and find the copy carries the same nodes. Finally it should delete the role and get an empty result.